Signature verification of incoming files currently only works by calling the Avest library directly inside the receiving process. We also run the EdAgent helper, which already handles hashing and signature checks over named pipes, and some deployments need verification to go through it instead of loading Avest in-process. Callers should be able to choose per call whether a signature is checked directly or through EdAgent, and get exactly the same result and error text either way. That includes the follow-up check that the signing time falls within the certificate's validity period.

Today VerifySig logs the request, calls AvVerifier.AvVerifyEdsAsFile with a flag that skips chain validation, and returns the invalid-signature constant if the code is not OK. After that, in the same method, it reads the signature info with CriptoUtils.GetSignInfoBySigFile and checks that the signing time lies inside the certificate's validity window. All of that is tied to the direct Avest call. The agent side already has VerifyFileWithEdsAsFileAsync, which returns an AvCmResultModel, so both paths can produce the same kind of result object.

I want to avoid duplicating the post-verification logic. So I plan to split VerifySig into two parts: the call itself, and a private CheckVerifyResult(AvCmResultModel, sigFilePath) that does the code comparison and the validity-period check. VerifySig becomes the call plus that helper. A new VerifySigAsync takes a useEdAgent flag. When the flag is false it just returns the synchronous VerifySig result, so existing behaviour stays the same for that path. When it is true, it logs with its own tag, calls EdAgentHelper.CheckAgentIsRunning, awaits the agent's file verification, and passes the result through the same helper. I could have made the whole module async, but keeping VerifySig synchronous leaves existing callers alone. The enums seem to have been renamed as well: the pipe request kinds in the agent helper now carry numeric prefixes, and the Avest constants are now AVCMF_NO_CERT_VERIFY and AVCMR_SUCCESS. This file has to use those names, and I'll need a look at any other places that still refer to the old ones.

While I'm in this file, the subject-name split uses a hard-coded "\r\n". Decode with UseNewLines probably emits Environment.NewLine, so splitting on that is more robust off Windows. On Windows the two are the same.

For edge cases: CheckAgentIsRunning probably throws if the agent is missing. I'll let that propagate rather than quietly fall back to Avest, so a misconfigured deployment fails loudly. The invalid-signature constant must come back identically from both paths. Tests should show several things. A valid and an invalid signature give the same string through both paths. A signature whose signing time lies outside the certificate's validity is rejected either way. With useEdAgent false, no agent check is attempted. The subject fields still parse into SetSubj as before.